The popup controllers are full of casts that do nothing. An int loop index is cast to int when building toggle names, and event-trigger callback data is cast to BaseEventData before it is handed to the sound helpers. This is noise that trips analyzer warnings. Remove it without changing behavior.

In PopupGrowthControl, the toggle name is built as "Toggle" + (int)i. The surrounding comment treats i as the integer index for the label keys, so the cast probably does nothing and the string comes out the same without it. I should still confirm the declared type of i. If it were an enum or a float, dropping the cast would change the text. The EventTrigger callbacks cast data to BaseEventData before calling PlayButtonSound or PlayToggleSound. EventTrigger.Entry.callback is a UnityEvent<BaseEventData>, so the lambda parameter already has that type and the cast is redundant.

The same lambda pattern appears in PopupRankingControl, PopupReinforceControl, PopupRefineryControl and probably other popups, so I'll clean them all in one pass. That keeps the style consistent. I'm only deleting casts, not reshaping the helpers, because the point is zero behavioral change. One edge case to check is whether an overload of PlayButtonSound or PlayToggleSound takes a more derived type, though removing the cast cannot change which overload is picked, since data is already a BaseEventData. A test should confirm that the toggle names stay the same and the button and toggle sounds still fire.